When a different document becomes active, the engine keeps reporting the rule violations from the document that was active before. Its violation list is meant to cover the active document only, so switching documents should drop the earlier document's violations rather than leave stale entries next to the new ones.

Both BeginUpdateCodeRuleViolations and BeginUpdateCodeRuleViolationsInRange overwrite m_ActiveDocument and set m_IsUpdating. Neither one checks whether the incoming TextDocument matches the current one. Violations collected for the earlier document therefore stay in the store after another file is parsed or activated. The fix is to clear the store whenever the document changes. I'll move the shared setup into a private BeginUpdate helper that calls ClearCodeRuleViolations when textDocument differs from m_ActiveDocument, then sets the two fields, so the two entry points can't drift apart. Clearing on every update would be wrong, because the range variant updates only part of the tree and relies on the violations already kept for the same document.

For the test, I'll add a second file, Other.cs, to the existing TestSolution with an empty class. After the checks on Account.cs, activating Other.cs should leave engine.GetRuleViolations(total) empty. I still need to confirm that Host.Activate actually leads to one of these begin-update calls for the new document.